Players who log in with Facebook, or who link Facebook to a guest profile, keep a generic name. A linked guest stays "Guest" instead of taking the Facebook account's name, and a fresh Facebook login shows no account name either. The player should be named, and pictured, after their Facebook account. This should happen right after linking and on every later start that logs in through Facebook, so the name sticks. The linked profile and its diamonds should stay intact.

Today the link handler only sets userbase.Fb to true when binding succeeds, and the login response sets LoginState to IN without asking Facebook for anything. So the nickname stays whatever the server had, which for a linked guest is "Guest". The existing test even asserts that. I'll have the client ask FacebookHandler.Instance.GetProfile() for the name and picture at two points. One is after a successful link. The other is in the login response when LoginChannel is the Facebook channel. I'm not only asking at link time because a later start must also show the Facebook name, and the stored channel is already set to FaceBookChannel after linking. Whether GetProfile also sends the new name to the server, so the profile itself carries it, still needs a look in the handler.

The tests should pin this down. A plain Facebook login, pressing LoginUI.OnPressFaceBookHandler and waiting, should reach LoginType.IN and show FB.LocalFirstName quoted on screen. The linking test should now expect NickName to equal FB.LocalFirstName instead of "Guest". I'll also extend it to restart the game. After the restart, the Cash of 5 should be unchanged, which shows it is the same profile, and the name should still be on screen. The renamed test method says what it now covers, and the test file needs the Facebook.Unity using for FB.